The job tests each carry private copies of the same helpers: building an object's hierarchy path, placing a placeable on a foundation, starting a cheat-enabled world, and waiting for a condition. The copies have already drifted apart, for example in how the placed object is found and whether a frame is waited before clicking. I want one shared version of each that every test class uses, so that a fix lands everywhere.

PlayerJobsTests has its own static PathOf(Component). It walks up from the component's transform, joining names with "/", and it is used to drive "enter", "down", "up" and "look" commands on slots and on a dropped PickupItem. The shared Play class, imported with using static, already has a PathOf that other tests call with a Transform, such as PathOf(Foundation(n).transform). While the local method exists, C# finds it on the class first and never reaches the imported one, so this file quietly runs on its own copy. I am deleting it and passing .transform at each call site: in Drag, in the shift-click and Q-drop steps, and in the look at the dropped plank. I still need to check that the shared PathOf builds the same root-first, slash-separated path, or the pointer commands will stop finding their targets.

This is part of a wider cleanup. Place, CheatWorld and WaitFor move into Play. Place takes the snapshot-before, frames-2 and GetComponentInParent form from MachineJobsTests, because it survives a block whose component sits on a child and earlier placements of the same item. CheatWorld takes the mode button as a parameter, so the farm tests pass "CreativeButton" explicitly. Hold gains an optional give count. No behaviour should change: the existing player tests, for drag, shift-move, Q-drop and E-pickup, should pass unchanged under the shared helper.